Removing a player's car by connection id can destroy another player's car. If a player's car has already been removed and their id still maps to a slot that has since been given to someone else, calling RemoveVehicle for the departed player wipes out the new occupant. A stale or repeated removal for a player should not touch a car that belongs to someone else.

Today RemoveVehicle looks up VEHICLE_ID_TO_IDX[connectId] and passes that slot straight to DestroyVehicle. Its own comment admits that an id whose car was already removed can still point at a slot now held by another player. Nothing resets the map entry on removal, so a duplicate disconnect, or a late removal after the slot is reused, destroys the wrong car. I could clear the map entry on destroy. But I'm not sure every path that frees a slot goes through here, and it's unclear which value would safely mean "no slot" for an int array. So I'll keep a reverse record instead: a per-slot owner id, m_slotOwnerIds, sized 7 to match m_gameVehicles. Both add paths write it right where they write VEHICLE_ID_TO_IDX, inside the IsVehicleIndexAvailable branch.

RemoveVehicle then returns early when the slot's recorded owner isn't connectId. Since every entry starts at 0, an id 0 that was never assigned and maps to slot 0 will probably still look like the owner. That needs a look. I'll update the doc comment to say the foreign slot is left alone. A test should add player A at a slot, remove A, and re-add player B at the same slot. Removing A again must leave B's car intact, and removing B must still destroy it.